Gameplay and network tuning numbers are scattered as bare literals across many classes. In StatHelper these are the luck divisor (1000) and the chance cap (0.7). Designers want every such value readable and adjustable from one central place, so balancing does not require hunting through the code.

Today getLuckModifier returns 1 plus the luck value divided by 1000. modifyChance returns the base chance unchanged when it is already at or above 0.7. Otherwise it multiplies the base chance by the luck factor and caps the result at 0.7. The cap literal appears three times in that method, so someone tuning it could change one copy and miss the others. The same kind of magic number lives in the biome classes, the multiplayer managers, the player class and the minimap code. All of them are moving to named entries on CGlobals, and this file just follows that pattern. I am not adding a local const here, because the whole point is one shared place.

The behaviour must stay identical. A test should pin down these cases:
- a luck value of 500 yields a modifier of 1.5;
- a base chance of 0.8 comes back unchanged;
- 0.5 with a factor of 2 caps to 0.7;
- 0.3 with a factor of 2 yields 0.6.

The CGlobals luck divisor does not have to be a float; an integer type would also work. An integer would not turn the division into integer division, because luckValue is a float.